On the NẠP XU top-up screen, tapping a card network tab or a card denomination does nothing. Players cannot switch networks to see that network's denominations, and cannot pick a denomination to reach the card entry form. Back/Escape should also step from the form to the denomination list before the screen closes.

Today the test opens the top-up screen from XOC_Events Napxu_Click and waits for five denominations. The first network, Viettel, is the default. From there the only action it can take is opening the history, and one Escape returns it to panelMucthe. Neither thecaoObject nor menhgiaObject reacts to a click, so there is no path to panelFormNapthe. I am putting Thecao_Click on the tab and Menhgia_Click on the denomination row, because each already holds its own theItem or menhgiaItem. A handler on a central screen script would have to find that data again. The same prefabs are used in the XOC scene and the Lobby, so each handler switches on Application.loadedLevelName. Thecao_Click resets the lstGoNaptien sprites, highlights its own tab, asks ACCPackageSender for that network's denominations, and sets idThecao and lblTitNapthe. Menhgia_Click hides panelMucthe and shows panelFormNapthe. It clears isMucthe and sets the NAPTIEN1 state, so that Escape knows it is one level deeper.

One edge case: a denomination with a non-empty id is a billing product. That one still goes to purchase instead of the form. The test now expects four network tabs, so the test server data probably gains a network, with Vinaphone third and four denominations. That needs a look. The test should check the following. Clicking the third tab shows "Vinaphone" and four values. Clicking a value and then the history, one Escape returns to panelFormNapthe, a second returns to panelMucthe, and a third closes panelNapXu.